Several enemy behaviours are keyed off the wrong template settings. Whether an enemy model goes on the transparent layer depends on an unrelated unit-type bit, not on a "this model is transparent" setting. Whether the bone death effect is skipped after a fatality depends on the big-boss bit, not on a "hide bones on fatality" setting. Designers need these as separate per-template switches. Ordinary, non-tap hits should also show the small hit effect instead of the full one. Finally, callers adding an inner spawn should not have to pass a spawn detail when none applies.

When a model is attached, `BaseEnemy` puts it on `defTransparentLayer` if the template's flags have `BaseTemplate.eFlags.unitType` set. Otherwise it uses `defEnemyLayer`. `CreateDeathFxModel` skips the bone fx animation only for a fatality on a template that has `eFlags.bigBoss`. Neither condition says what it means. Transparency has nothing to do with unit type, and hiding the bones on a fatality is a visual choice that probably should not be tied to being a boss. A big boss that wants to keep its bone fx, or a common enemy that wants to hide it, cannot be set up that way today.

I will test both places against the template-level flags in `EnemyTemplateParam.eTemplateFlags`, namely `transparentModel` and `hideBoneByFatality`. `flags` is probably stored as a plain int now, so each enum value is cast to int before the bitwise test. I still need to check the flag definitions and the existing template data. Any template that relied on `unitType` or `bigBoss` for these effects needs the new bits set, or its look will change. I also need to confirm that no other code still reads those old bits for these purposes.

In the hit path, a non-tap hit now uses `eEffectId.hitSmall`. Crits still override it with `hitCrit`, and the power-slice branch after it is untouched. I have to confirm that `hitSmall` exists in `EffectManager` and has an effect assigned. `AddInnerSpawn` gets a default of 0 for `spawnDetail`, so existing calls keep working and simple spawns can omit it. A test should check three things: a template with only the transparency flag lands on the transparent layer, a fatality on a template with the hide-bones flag skips the bone fx, and a boss without that flag still plays it.